The Search-view report layouts misplace their columns. In left-to-right languages the first header and data column begins one column-width in from the left edge instead of at 0, so the whole row is pushed right and the last column can run past the 19 cm printable width. Image fields get no column, yet they still count toward the fit-or-shrink decision and the equal-share width, which leaves blank space. Fields with no Size are also sized differently when deciding fit than when drawn. Columns should start at the left edge and fill exactly the space their visible fields need.

Both Search-view layout blocks in this file, the one near the top and the one further down, use the same two-pass scheme. The first pass walks every field of every "Search" view. It adds a nominal width to sum, which is Size / 10, or 2 when Size is 0, and it increments columnCount. The second pass builds a txtHeader and a text5 for each field whose DataType is not "Image", with a default width of 3 when Size is 0. It then places them either at natural width top_2 or, in the too-wide case, at an equal share of 19d / columnCount, moving the cursor top_1 as it goes.

I see three faults. First, the left-to-right cursor handling. When RightToLeft is 1, top_1 is decremented before the rectangle is placed, which is correct when moving leftward from the right edge. The left-to-right branch, however, also increments top_1 before placing the rectangle. With widths 4 and 6 the columns land at x = 4 and x = 10 instead of 0 and 4, so every column shifts right by the first width and the row overflows. Second, the first pass counts Image fields even though the second pass never draws them. That inflates sum, which can tip the layout into equal shares when it did not need to, and it inflates columnCount, so each share is too narrow and the row leaves unused width. Third, the first pass defaults a size-0 field to 2, while the second pass draws it at 3. The fit decision therefore underestimates what actually gets laid out.

For placement I keep the right-to-left path exactly as it is: decrement, then place. For left-to-right I place first and advance afterwards, guarded by RightToLeft != 1. That is the usual cursor pattern and keeps the two directions symmetric. I considered starting top_1 at a negative offset instead, but that would not work for mixed widths, because the first increment is the first column's own width. Moving the increment is simpler and correct in both the natural-width and the equal-share branches. For the first pass, I wrap the sum and count updates in the same DataType != "Image" test the second pass already uses, and I change the default to 3, so both passes agree on which fields exist and how wide they are. The comments that describe x positions and the 2-versus-3 mismatch need updating so they match the new behaviour.

One edge case: if every Search field is an Image, columnCount stays 0. Since the second pass creates no columns in that case, the 19d / columnCount division is still never reached. Excluding images makes this case more likely but no less safe. Fields with Size 0 now contribute 3 to sum, so a layout that used to fit just under the limit may now switch to equal shares. That is intended, because 3 is the width actually drawn.

The other layout file applies the same Image exclusion in its two first passes and already defaults to 3. After this change both layouts agree. It is probably worth checking whether any other report builder repeats this pattern.

A test should pin down the following for left-to-right. Natural widths 4 and 6 give x = 0 and x = 4. Five equal shares of 3.8 start at 0, 3.8 and so on. Adding an Image field changes neither the equal-share width nor the fit decision, and a size-0 field counts as 3 in both passes. The right-to-left positions should stay exactly as they are now.